Several of our test classes need the same PostgreSQL server, configured by TEST_PGHOST, TEST_PGPORT and TEST_PGPASSWORD (user postgres), as .ci/run exports them. Each class reads the variables itself, builds its own connection string, runs its own copy of the parameterised SQL helper and words its own error when a variable is missing. I want one place that knows how the tests reach the server, so the settings, connection details and missing-setting message stay consistent.

In the Site class, the constructor fills Host, Port and Password through a private Setting helper. It throws InvalidOperationException naming "The TelsaRex job tests" when a variable is null. Site.Sql builds an NpgsqlConnection string with Pooling=false, binds the values as p0, p1 and so on, and returns ExecuteScalar. DatabaseTests and DiagnosticsTests repeat nearly the same logic with small differences: their own Run and Execute helpers, ExecuteNonQuery instead of ExecuteScalar, and an IsNullOrEmpty check instead of a null check.

I'll put this in one internal static TestServer class. It reads the three variables on access, builds the connection string, and offers a Sql method that returns the first value. Site then takes Host, Port and Password from it, and Site.Sql delegates to TestServer.Sql, keeping its public signature so callers of site.Sql don't change. I'm keeping Site.Sql as a thin forwarder rather than making every caller use TestServer directly. It reads naturally on a site object and keeps the change small. The other two test classes drop their private helpers and their own checks.

On edge cases, the shared Setting only rejects null, so an empty TEST_PGHOST or TEST_PGPORT no longer fails up front in DatabaseTests or DiagnosticsTests. It will show up later, at connect time or in int.Parse. Returning a scalar where ExecuteNonQuery was used before should make no difference to those callers. Site may no longer need its Npgsql using, which I should check. As a test, the job tests should still pass against a server. Without the variables, every database test class should fail with the single shared message.